The T24 data provider class has a lot of leftover noise: values set and then immediately overwritten, locals that are never read, redundant "new byte()"-style field initialisers, and pointless conversions of values that are already bool. The compiler and analysers flag much of this, and it makes the packet-parsing and write paths harder to read and review. I want this code tidied so that each value is set once, where it is needed. Nothing observable may change: the bytes sent on a remote write, the parsed RSSI/CV/flags, and the native callback setup must stay exactly as they are.

I'm cleaning this class, and I have to be strict that nothing observable changes. In RemoteWrite, Data starts as a fresh 128-byte array, but the statement after the NodeID conversion replaces it with the ASCII encoding of 0x05, the text and a zero terminator. The 128-byte buffer is never used. The same pattern shows up with sendResult, set to 100 and then straight away overwritten by the WRITEREMOTE return value. I'll declare both at the point where they get their real value. The array passed by ref to WRITEREMOTE is the same encoded array as before, and dataByteCount is still NewValue.Length + 2, so the payload doesn't change. The comment about 100 being a driver internal error still applies, because the check on sendResult == 100 comes right after the call.

The string conversion routine sets retVal to "" three times: at declaration, again just after, and again inside the Length == 0 branch before returning. The declaration is enough. The early return still gives back an empty string.

In the initialisation path, gch holds the GCHandle but nothing reads it, and delp is only a stepping stone into CallbackAddress. I'll keep the GCHandle.Alloc call and discard its result. The call is what stops the delegate being collected while native code holds its pointer. Removing it along with the unused variable would be a real regression, not a cleanup. The handle was never freed before, and that stays as it is. I'll also drop the placeholder 99 from result. The compiler's definite-assignment rules will tell me whether every branch after the Port == 0 test assigns it. If one doesn't, the placeholder was hiding something and I have to rethink that part rather than force it through.

The same applies to re in PacketReceived. Once I drop the throwaway new PacketRxRec(), the compiler will check that it is assigned before use. It probably gets its value from the parsing call that decides whether the packet is a data packet. The PacketRxRec field initialisers such as new byte(), new int() and new bool() just produce the default values, so bare field declarations behave the same.

In the packet parser, xi and xj are only indexes, packetText.Length - 4 and packetText.Length - 3. Putting the expressions inline keeps the same bytes: RSSI still comes from length minus 4 and still gets the two's-complement handling and the -45 offset, and CV still comes from length minus 3 masked with 0x7F. xj was computed before the RSSI arithmetic, but nothing in between changes packetText, so moving the calculation later changes nothing. The Convert.ToBoolean wrappers on gError and gBattLow look redundant. gBattLow is clearly filled from a bool comparison. I still need to confirm that gError is declared as a bool array. If it is something else, such as a byte array, removing the conversion either won't compile or needs an explicit comparison.

There are no other files to touch. Tests should pin down behaviour that must stay the same. For RemoteWrite, the buffer handed to WRITEREMOTE for "AB" should be the four bytes 0x05, 'A', 'B', 0x00 with a count of 4. For the callback parser, a packet with an RSSI byte of 0xF0 should still give -61, a CV byte with the high bit set should come out masked, and the 0x40 flag bit should still set LowBatt. Beyond that, the main checks are a clean build and running the existing tests.